In the end-of-game window drawing code, the base counts shown under "自拠点数" and "敵拠点数" are held in locals named `num` and `val`. The names say nothing about which count is which: one is the player's own base count and the other is the largest enemy faction's base count, filled through an out parameter. That makes the two nearly identical drawing blocks easy to misread and easy to break by swapping the values. I want the locals renamed so each says what it holds, with the comment updated to match. Nothing on screen may change.

Right now the method declares `int val; int num;` next to `mes`, `turnpoint`, `wari` and `column`. There are two drawing blocks, at different y positions. Each one first sets `val = 0`, then calls `CL16G.SLG_Main_Ref.Func_CurSeiryokuPointStatus(out val)` and stores the return value in `num`. The existing comment already says the return value is the player's base count and the out value is the largest faction's base count. In each block, `num` is drawn right-aligned after "自拠点数" using `558 - 9 * column`. Then `val` is drawn after "敵拠点数" with the "最大勢力で" prefix, using `558 - 9 * (column + 5)`. The problem is only in the names: `num` and `val` carry none of that meaning, so a reader must go back to the comment to know which is which.

I'll rename `num` to `my_point` and `val` to `enemy_max_point`. "point" matches the word the callee uses (`SeiryokuPoint`), "my" matches the "自" label, and "enemy_max" matches the "敵…最大勢力で" label. That way each name can be checked against the text it sits beside. I considered moving the declarations into each block or pulling the two near-duplicate blocks into a helper. Either would change structure beyond what is asked, and `column` is shared in a way I'd rather not touch. So I keep the declarations where they are and rename only. The comment that mentions `val` by name has to be reworded to say `enemy_max_point`, or it will point at a variable that no longer exists.

Every use of both names must change in both blocks: the zero reset, the assignment from the call, the `CalcDidits` arguments, and the `ToString()` calls. Leaving one `val` or `num` behind would fail to compile, so the compiler will catch anything I miss. I still need to check the rest of the method for other uses of `num` or `val`, because a later use would also have to be renamed. I also need to check that neither new name clashes with a field or another local in scope. The call's signature, the coordinates, the digit-width math and the drawn strings all stay the same.

Since this is a pure rename, any test just needs to confirm that nothing visible changes. With a known player count and largest-faction count, both windows should still draw the player's number ending at x 558 on the "自拠点数" row, and "最大勢力で" plus the enemy number on the "敵拠点数" row, at the same y values as before. A case where the two counts differ, and where one has more digits, would show that the values were not swapped during the rename.